The approver area is only partly covered by the end-to-end tests. Today they check that an approver can list, sort and download their users' print jobs, but nothing exercises the approver's own user list, the per-user detail page, or the page-limit form shown when page limits are on. The menu check also only confirms that some links exist, and the user-name sort expectation for jobs needs revisiting. I want tests that pin down how an approver sees, sorts and edits their own users, including rejected input, so regressions in these pages are caught.

The existing approver test logs in as a boss and checks that the approver menu contains links to pid=51, pid=52 and pid=65 using three separate `Assert.Contains` calls. That proves the links exist but not their order, and not that the printer link is the `hlManagePrinter` control. I want one ordered match over the `ApproverTop` markup. While I am on that page, I also want to press `btnBackOnOne` and confirm it returns to pid=1. The job sort by user name currently expects `j2,j3,j1`, both in the grid and in the CSV. I need to recheck that against the users who own those jobs, and I expect it to become `j2,j1,j3` in both places.

The user list at pid=52 is the larger gap. Each row carries a background colour, a group cell, a link to pid=521 with the serial number, a nested table of role marks and the approver's name. Asserting row by row with `Assert.Contains` would be brittle and would not show order. So I will add a small helper that turns each row into a compact "colour/group/serial/marks/approver" string and joins the rows with commas. In the marks, a ○ cell becomes "o" and an empty `&nbsp;` cell becomes "-". The helper also strips the random prefix, so the expectations stay readable while every test still uses unique user names.

For data, I create a boss and four users spread over two groups with role values 4, 6, 5 and 7, which should give the mark patterns `o--`, `oo-`, `o-o` and `ooo`. I also add one user belonging to another approver, who must not appear. The expected behaviour is worth pinning down exactly. The default sort is by group ascending and then by user. The group name appears only on the first row of a run, and the colour switches between Cyan and LightGrey when the group changes. SortBy=2 sorts user names descending on the first click. Switching to SortBy=1 afterwards sorts groups descending while user names stay descending. I also assert the ▲/▼ arrows beside the headers.

The detail page needs two cases. With LOP off, opening pid=521 for one of the users should show the user name and the password field, should not show `txtPagesDefault`, and its back button should return to pid=52. With LOP=ON and LUP=OFF in run mode 2, the approver menu should lose `hlManagePrinter`. On the detail page I read the link from the list, decoding `&amp;`, rather than building it, so the test follows what the page actually renders. The page should show current pages of 7 and a default limit of 50, which I seed directly in the database.

The edit path then submits 100/20/5. It should land on pid=522, and the database should read `100,20,5,pw1`. The password is part of that check on purpose: changing limits must not touch it. A second submission with "many" as the default must stay on pid=521 and leave every value unchanged, which covers rejected input.

The configuration changes go in a `Try` block, and the `Finally` sets LOP back to OFF and LUP back to ON, so other tests see the defaults again. In the same spirit I want the LDAP test to switch LDAP authentication on inside its `Try` and off again as the last step of its `Finally`. I also want to clean up the user-area tests: drop a leftover debug dump to /tmp, and find the event log directory even when RUN_DIR is not set.